The deposit tests build their fixture bills through a shared posting helper. Each bill writes a deposit detail row with the element, the amounts, the effect date and the interest-to-principal flag, but leaves the "interest paid up to" date blank. Code that reads when interest was last settled on an account therefore sees nothing in these fixtures. The fixtures should look like real postings, with that date set to the bill's own date, so tests of interest and balance behaviour run against realistic data.

The `post` helper in the test class inserts three rows in one batch: a Billmast row, a Voucher row on the ledger, and a VoDepoDet row. The VoDepoDet insert lists VoDepoDetId through AcSubId, then ElementId, EffectDt, Cr, Dr, TrIntPrince and LocId. TillDt is not in the column list, so every detail row comes out with whatever the table default is, probably null. Any code that reads TillDt to find the date interest has been paid up to gets no value from these fixtures. Whether some query under test actually does that still needs a check.

The simplest realistic value is the posting date itself, `dt`, which already fills EffectDt. So I'll add TillDt right after EffectDt in the column list and pass `dt` again in the same spot in the values. I considered a separate optional parameter for the till date, but every current caller posts on a single date and nothing asks for a different one, so I'll hold off until a test does. Because the helper builds SQL by string concatenation, the column count and value count must stay matched. The quote marks around the new date value are easy to get wrong, and I'll keep cr, dr and trIntPrince unquoted as they are now.

I'll update the summary comment to say the helper also records interest paid up to the date. No callers need to change because the signature stays the same. The existing fixture scenarios, such as 10000 in, 4000 out and 2000 in, should still pass. Any test that depends on a last-interest date would now see the bill date instead of an empty value.